The measuring-device buttons in the ribbon and quick toolbar depend on the "General" / "AppareilMesure" setting, but the code reads it through a device enum from another library. The app needs its own definition of those stored ids, so each device's buttons follow the setting.

Today the ribbon update code reads idtelemetre from "General" / "AppareilMesure", with a default of 1. It compares that value with EnumDistoType: Bluetooth controls the Bluetooth toggle and the ribbon device buttons, Disto3D controls the Disto3D toggle, and Disto3D or LDType1 enables the 3D action buttons. Those numbers belong to the app's own settings file, not to the outside library. Tying them to EnumDistoType probably either mismatches the stored ids or drags in an unnecessary dependency. So I'm defining the ids next to the delegates in TalteNex and dropping the using XatiX import. The values are: 0 for the old serial or COM-port DISTO, 1 for Bluetooth Smart, 2 for the DST360 wedge and 3 for the Leica 3D Disto.

The remapping is Bluetooth to TAMT_OLD, Disto3D to TAMT_DISTO and LDType1 to TAMT_3D. One edge case is the default of 1, which is Bluetooth Smart. It shows neither the Bluetooth toggle nor the 3D buttons, and I want to confirm that this is intended. Any other references to EnumDistoType still need a look. A test should check, for each setting from 0 to 3, which toggles and ribbon groups become visible.